When a column is a foreign key to an Informix identity column, its generated type is decided from the foreign key column's own type, not from the type of the column it references. The foreign key should become numeric(19,0) so its type matches the identity column it points at.

Inside the `aColumn.ForeignKey` branch, the code looks up `referencedColumn` through `GetColumnByFullName(aColumn.ReferencedColumn)`. It then builds `refColumnType` from `aColumn.Type`, which is the foreign key column's own type, and hands that to `getDBType(aDatabaseType)`. The comment even says this is intended. The numeric(19,0) promotion happens only when `refTypeName` is not "numeric" and `IsIdentityColumn(referencedColumn, aDialect)` holds, so the choice ends up hanging on the wrong column's type. Take a foreign key that is already declared numeric while the identity column it references is something else: it is skipped, and the two types can fail to match.

The fix is to read `referencedColumn.Type` instead, which keeps both the identity check and the type check on the same column. I also need to rewrite the comment so it describes what the code really does. The null guard on `referencedColumn` stays as it is. A test should create a foreign key whose own type is numeric that points at a non-numeric Informix identity column and check that the result is numeric(19,0). A second test should check the reverse case: a foreign key that points at a column whose type already maps to "numeric" is left unchanged.